When the Itaú Pix V2 bank rejects a request with a token error, we fetch a new token and retry. If our cached token still looks valid by its expiry, though, the retry goes out with the same rejected token and fails again. A rejection by the bank should always force a fresh token before the retry.

On a `RetornoErroItauPixV20` result where `erros.ErroToken` is set, both error paths call `ObterEPreencherTokenSeNecessario()` and retry when it returns no error. The method name says it only fetches a token "if necessary", probably based on the cached `RegistroOnlineCobranca.Token` and `ValidadeToken`. So a token the bank has revoked, but which has not expired locally, never gets replaced. The retry reuses it and hits the same 401.

The simplest fix is to clear `RegistroOnlineCobranca.Token` right before that call in both places. That makes the helper treat the token as missing and request a new one. I'd rather not change the helper's own logic, since other flows rely on it skipping the fetch while the token is still valid. I also don't want to touch `ValidadeToken`, because a null token should be enough to trigger the fetch, though that needs a check. A test should set a cached "Bearer velho" with validity an hour away, use a fake bank that answers 401 unless it sees the new token, and assert that a /token request happens before the retry and that the retried request succeeds.